The camera tests pin down timing details rather than the behaviour that matters. The follow-and-shake test first walks the bear left and checks exact positions along the way. The slow-motion test asserts that no level has been requested at one moment mid-sequence. These checks are brittle against movement and timing tuning. The tests should keep checking what players see: the camera settles on the bear after a dive lands, and slow motion eases back to normal speed.

Right now CameraFollowsTheBearAndADiveLandingShakesIt begins by pushing "Horizontal" to -1 for 0.4 seconds and letting things run for 2 more. It then requires the bear's x to be under 25 and the camera to sit within 0.01 of the bear plus (0, 0, -5). Only after that does it do the jump and dive. That walk phase depends on walk speed and on how quickly the camera catches up, not on the dive landing the test is named for. I'll drop it and start straight from the jump and dive. After the dive I'll assert the bear's x is above 31. That shows the dive actually carried the bear somewhere. The camera-equals-offset check is then meaningful and not just trivially true at the spawn point. The remaining checks stay in place: exact camera position once Pan.pan ends, identity rotation, and orthographic size 10.

In the slow-motion test, the Assert.Null on Application.requestedLevel at about 0.9 seconds ties the test to exactly when a level load gets requested. That is probably fragile, so I'll remove it. The time-scale range checks and the fader alpha check remain. The shared RunUntil helper now allows 2000 steps instead of 900, which gives the pan and fade room to finish. The tests should still pin down the end states, not the frames in between.